The generated visualisation interfaces are too thin for the host and parent code to drive elements. The element interface has no members, so nothing can initialise, paint, update, hit-test or feed input to an element through it. A visualisation is not treated as an element, so a nested visualisation cannot be handled like its siblings. The online variable interface can only read values, as a double, a string or a state. Elements need to write values, notice value changes so they repaint, and pause or give up their variable registration. Callers should be able to do all of this through the interfaces alone.

Today IVisualElementIEC is an empty marker interface. IVisualisationIEC declares GetElementArray, which returns IVisualElementIEC[], plus Initialize and SetStaticState, and it stands on its own. So anything that gets an element array back holds references it can do nothing with, except cast them to a concrete class or to IVisualElementIECGenericAccess. The online variable interface, which ends with GetValueAsDouble, GetValueAsString and GetState, is read-only and has no hook for the lifecycle of a registration.

The root issue is that the contract lives in the implementing classes and not in the interfaces. A class like DummyVisualization probably already has the element region: GetClientData, Paint, ContainsPoint, HandleInput, Update, Destruct and the rest. But a caller that only knows the interface cannot reach any of it. I want IVisualElementIEC to declare that whole region, using the same parameter shapes the implementers use: the IGlobalContext last, LongWrapper for the out-style alignment and flags in GetTextProperties, and char[] for GetText and GetTooltip.

For visualisations I have two options. One is to duplicate the element members on IVisualisationIEC. The other is to make it inherit IVisualElementIEC. Inheritance fits what the code already implies. GetElementArray hands back elements, a child visualisation must be able to appear in that array, and callers initialise and paint visualisations through the same members they use for elements. So IVisualisationIEC inherits the element interface, and I drop its own Initialize and SetStaticState. The inherited ones have identical signatures, and redeclaring them would only hide them and make explicit implementations ambiguous. The visualisation-only members I add are GetElementIdArray (which takes a ShortWrapper count like GetElementArray), SetVisuFlagsInternal with flags and mask, GetSize, GetTranslator, GetName with a qualified switch, and GetNamespace. I leave IVisualElementIECGenericAccess as it is. It still declares its own Initialize and SetStaticState, and a class implementing both interfaces will satisfy both with one method as long as it implements them implicitly.

For the variable interface I add an untyped GetValue and three writers that mirror the readers: object, double and string. I also add GetChecksum, so an element can compare it against its last value and repaint only when it changes. Resume starts reading after RegisterVariable. Release gives up the registration, and RegisterVariable registers it again. The order of calls matters here. Calling Resume before registering, or calling Release twice, should probably be harmless in the implementations, but that still needs a look.

Widening these interfaces breaks every implementer until it is updated. Each class implementing IVisualisationIEC now also has to provide the full element set. Each implementer of the variable interface needs the seven new members. Any explicit implementation written as IVisualisationIEC.Initialize has to be renamed to IVisualElementIEC.Initialize. Those files change alongside this one, and I need to check that no implementer is left out. Name clashes are another edge case: GetText returns char[] while GetName returns string, and both must coexist on a visualisation without confusion.

Tests should pin down a few things. An instance typed as IVisualisationIEC must be assignable to IVisualElementIEC. Calling Initialize through the element reference must reach the same implementation as before. GetElementArray and GetElementIdArray must report matching counts. For variables, a test should show that writing a new value changes GetChecksum while re-reading an unchanged value does not. It should also show that Release followed by RegisterVariable and Resume brings reads back.